The test helper that builds an in-memory workbook casts each new sheet to the concrete XSSFSheet and writes out the fully qualified NPOI.SS.UserModel.IRow. This is noisy and ties the helper to one implementation for no benefit. The helper should rely only on the shared NPOI user-model interfaces and still produce the same workbook.

The helper creates an XSSFWorkbook and loops over a jagged array of sheets, rows and cell values. For each sheet it casts the result of CreateSheet to XSSFSheet. Nothing after that in the loop needs XSSF-specific members: it only calls CreateRow, and it stores the row in a variable declared with the fully qualified IRow type. The cast is therefore redundant, and the long type name is there only because the namespace is not imported. I'm adding a using for NPOI.SS.UserModel, declaring the sheet as ISheet and the row as IRow.

I'm keeping the XSSFWorkbook construction as it is, because the tests probably depend on the xlsx format. I'm not moving the whole helper to IWorkbook, since that touches more than needed. Behaviour should stay the same. I still need to check that the cell-writing code later in the loop uses no XSSF-only sheet API and that no name now clashes after the new using. The existing tests that use this helper should pass unchanged.